The bitmap editor's load routine is out of step with the colour theme types. When a definition opens, the "invert colours" and "alternate pair" checkboxes are read from the wrong transformation flags, so they do not reflect what is saved. Saving and reopening a definition can then silently change its look. The theme colour buttons also use colour meaning and transformation names that differ from those used elsewhere in the same editor. Loading should show exactly the stored transformation, and the swatches should show the plain theme colours, agreeing with how the editor's click and checkbox handlers work.

The load routine of BitmapEnhancedEditor copies the definition into the controls. It sets inpchkInvertColors.Checked from Definition.ColorTransformation.HasFlag(AlternatePair) and inpchkAlternatePair.Checked from HasFlag(Dissolve). Neither pairing makes sense. The invert box reads an alternate-pair flag, and the alternate box reads a dissolve flag that the checkbox handler never writes. Further down, each theme swatch is filled from GetThemeColor with meanings such as Dark1, Bright1, Accent1 and VisitedHyperlink, and with the transformation None.

The checkbox handler in the other part of the class defines what the flags mean. It writes inverted when only the invert box is ticked and alternate when only the alternate box is ticked. When both are ticked it writes inverted Or alternate, and when neither is ticked it writes Normal. The button click handler uses the meanings Text_dark_1, Text_dark_2, Text_bright_1, Text_bright_2, Accent_1 to Accent_6, Hyperlink and Visited_Hyperlink. The load code has to speak the same vocabulary, or the two halves of one class disagree about the enums. The load code's current names probably no longer match the enum members at all, so I need to confirm against ColorTheme and ColorMeaning that these are the real member names.

The checkbox fix is to read each box from its own flag: invert from inverted, alternate pair from alternate. That mirrors the writer exactly. The handler already treats the transformation as combinable flags, since it ORs the two together, so HasFlag works in every case. A combined value ticks both boxes, a single flag ticks one, and Normal ticks none. I do not want to compare the whole value for equality against each case. That would duplicate the handler's branching and break if another flag is ever added. I also must not call HasFlag with the normal value, because a zero flag always tests true.

The swatches should show the base theme colours, not the transformed ones, because they are what the user clicks to edit a theme entry. So I pass the untransformed value, normal, to GetThemeColor for every button. The handler spells it Normal; VB is case-insensitive, so both spellings refer to the same member. The label colours above, such as lblBGradientColor, are left as they are. They deliberately apply Definition.ColorTransformation to show the effective colour.

One subtlety is InternalCall. Setting Checked during load raises the CheckedChanged handler, which returns early when InternalCall is set. The load path probably sets that guard, but I should confirm it. Otherwise ticking the first box would write a partial transformation back into the definition before the second box is set. The mapping from button name to meaning in the click handler must stay aligned with the swatch that RefreshThemeControl paints. For example, inpbutDark1 is painted from Text_dark_1 and edits Text_dark_1, and the same holds for all twelve buttons.

A test should pin down the round trip. It should load definitions whose transformation is Normal, inverted, alternate, and inverted Or alternate. It should then assert the two checkboxes after load, toggle them, and check that ColorTransformation comes back identical. A second check should confirm that each theme button's colour equals GetThemeColor for its meaning with the normal transformation, even when the definition carries a non-normal transformation.